Some local names in the Sweety enemy code say the wrong thing. The null-cleanup loop's flag is called "isComplete" but means the opposite, and the hero's flattened position is called "step". Rename them so the code reads truthfully, with no change in behaviour.

In CleanerWork the loop flag isComplete starts true, is set false at the top of each pass, and is set back to true only when a null entry in enemies is removed and the for loop breaks. So "true" really means "a null was just removed, scan again", which is close to the reverse of "complete". Calling it removedNull makes the while condition read correctly. Further down, step holds the hero's transform position with y flattened to rb.position.y. It is then used for both the direction and the distance to the wall check, so heroPos fits better.

These are plain local renames with no change in logic. The rescan-after-RemoveAt pattern stays as it is; replacing it with a reverse loop or RemoveAll would be a behaviour-level change and out of scope here. Alongside this, SweetyWeapon.RotateWeapon drops its temporary xVec/zVec and builds the vector straight from dir.x and dir.z. Existing behaviour should stay the same: nulls still get pruned, and the wall check still uses the same flattened distance.